On Mono, panels that are fitted into their tab page still end up with buttons and boxes pushed past the page's edge. The page often gets its real size only later, when its tab control lays it out, so the fit is done against the wrong size. Panels should stay inside their page on Mono as well.

FitInPage works from page.ClientSize as it is when it is called. It collects the controls anchored to the bottom only that run past the page's bottom, works out how far the lowest of them runs past the page, and then pulls them back and narrows the boxes stretched across. On Mono the page may not have its final size yet at that point. The tab control sizes it later, and the anchors then carry the earlier adjustments along to the new size, so the layout ends up wrong again.

Rather than hooking the tab control, or deferring the whole fit to a later event, I run the fit now and also subscribe once to page.SizeChanged. When that fires, the handler unsubscribes itself and calls FitInPage again with a flag that blocks any further re-hooking, so the handlers do not pile up. Because the handler removes itself, it never fires more than once. If the page never changes size, the handler simply stays attached and does no harm. A test should check that a panel fitted before its page is sized still ends up with every bottom-anchored control inside the page after the page is sized.